Guild message serialization builds each nested member by turning it into a JSON string and then parsing that string back into a token. That round-trip is wasteful and hides the structure. Nested members should go into the parent JSON directly as objects or arrays, with the same null handling as now.

Today ToJObject adds gData and gbrDataMap by calling Store on each, which produces JSON text. It then passes that text through a private ToToken helper, which returns null for null or empty text and otherwise calls JToken.Parse. Every nested level is serialized to a string and parsed again. The nested types already expose ToJObject, and the maps probably expose ToJArray, so I can add those tokens directly. gData becomes a JObject and gbrDataMap a JArray. The null checks stay, so a missing member is still written as JSON null. Once nothing calls ToToken, I remove it.

One edge case changes. An empty Store result used to become null through ToToken. Now the child's own ToJObject returns null on failure, and that null is added instead. An exception from a nested call still lands in the catch, and the whole result is null. I update the summary so it names ToJObject and ToJArray instead of Store. The sibling message classes in Guild, Character and Dungeon need the same edit.

A test should round-trip a populated message through Store and Load. It should also check that each nested field is a JObject or JArray and that null members come out as JSON null.